When sketching on a chart, the editor has to turn the pointer position into coordinates relative to the chart's first shape. The current call that gets that shape's rectangle uses a helper whose parameters do not fit the arguments given. The offset must come from the shape's actual on-screen rectangle.

In this branch of ShapeEditor I compute ownerScaleDimension from the zoom scale and the viewport width and height. I then ask for the rectangle of worksheet.Drawing.GetShape(0) and subtract its X and Y from docX and docY, so the sketch is positioned relative to the chart. The call goes to GetShapeBounds with nine arguments: view, the two viewport sizes, null, the shape, the worksheet, displayFormulas, true and the scale. The GetShapeBounds I know of takes six parameters: a SpreadView, two ints for the upper-left viewport row and column, a DrawingObject, a float scale factor and an isRightToLeft flag. That is a different contract, so this call does not line up with it.

The intended helper is probably GetObjectRectangle, which takes this same argument list, but I still need to confirm its signature. Calling it leaves GetShapeBounds as it is for its other callers. Its body is being updated separately to treat sheet.Drawing as a DrawingLayoutEngine, and that should not affect this path. A test should start a sketch inside a chart and check that docX and docY are shifted by the shape rectangle's X and Y. It should also check that the sketch is still committed as belonging to the chart.